When I switch tabs, the barcode-error warning and the rebuilding of list images respond to the tab I am leaving, not the one I am opening. Entering the third tab with a bad barcode or a changed list should warn me or rebuild the images. Leaving that tab should do neither.

In tabControl1_Selecting, both the barcodeException guard and the list-image rebuild test tabControl1.SelectedIndex == 2. The existing comment already says why that is wrong. Selecting fires before the switch, so SelectedIndex is still the page being left. The practical effect: the "Please Enter Right Barcode" warning and the creatingList/imageArray rebuild fire when the user leaves tab 2. They do not fire when the user enters it. I could move this logic to the Selected event, where SelectedIndex has already moved. But this handler forces SelectedIndex = 0 to bounce the user back, and that fits the pre-switch event better. TabControlCancelEventArgs already carries TabPageIndex, the page being selected, so I will compare that instead in both places and update the comment.

One thing to watch is that setting SelectedIndex = 0 from inside Selecting raises Selecting again, this time for page 0. With the new check that nested call will not take the index-2 branch, which is what I want.

A test should check the following. Selecting page 2 with barcodeException set shows the warning and lands on page 0. With listChanged set and barcodeFromList checked, selecting page 2 rebuilds imageArray, and selecting away from page 2 does not.